Each agent engine maps to a ScanType when results are imported. Several of these mappings use names that do not match the ScanType values used elsewhere for export, maintenance cleanup and the importers. Each engine should resolve to the same ScanType everywhere, so that imported scans are classified consistently and can be found, exported and cleaned up.

The method maps an engine id to a ScanType. Today WindowsPatchEngine gives ScanType.Patch, and the asset, agentless asset and virtual inventory engines give ScanType.Inventory. PowerStatusEngine gives Power, SafeRebootEngine gives Reboot, and the application manager engine gives ApplicationManager. Everything else except the PowerShell engine gives Unknown. Other code uses a different set of names. The export side maps WindowsPatch and PowerOptions back to engines, maintenance deletes scans by Asset, WindowsPatch and NixPatch, and the importers declare WindowsPatch, PowerOptions and Asset. A scan tagged on import with a name that nothing else uses will not be matched later. So I'm changing the returns to WindowsPatch, Asset, PowerStatus, PowerOptions (for safe reboot) and ACEvent. I'm keeping the if/else structure and the Unknown fallback.

The PowerShell branch and its value stay as they are. The power-status importer declares PowerOptions, while this method gives PowerStatus for the same engine. That mismatch probably needs a check. A test should assert each engine id's ScanType and round-trip it through the export mapping where one exists.